When a video, show, or channel request fails with an exception, the error result handed back to callers has no state attached, so they cannot see the failure code, success flag, or exception description. Failed results should carry that populated state so callers can detect and report errors.

In each catch block that builds a failure result, the code creates a VideoItemResultArgs, creates a ResultState, and sets Code to -1, Success to false, and Description to the exception text. It never assigns that ResultState to the result's State property. The filled-in state is dropped, and whatever consumes the result probably sees a null or default State instead of the error. The fix is to set result.State to the new ResultState right after creating it. Because ResultState is a reference type, the field assignments that follow still show up through the result, so nothing else in those blocks needs to move.

The same omission exists in the detail handlers in this file for video, show, and channel, and also in the filter and list handlers elsewhere, so I am fixing all of them together. A test should force each request to throw and then check that the result's State is non-null, that Success is false, that Code is -1, and that Description contains the exception text.